The alert form calls IsProxyPassword on the settings row, a member the row does not have, so the form does not build. A saved proxy password should load into the app's proxy settings and clear correctly, just like the other proxy fields.

The form uses drSettings.IsProxyPassword in two places. The first is when it copies saved settings into Main.gProxyPassword. The second is in the later block that nulls the proxy fields. Every other column follows the row type's Is…Null pattern, such as IsUsernameNull, IsPasswordNull, and the nearby IsProxyUsernameNull and IsProxyDomainNull. ProxyPassword is an ordinary string column, so the matching check is probably IsProxyPasswordNull. The missing "Null" is a typo and the cause of the break. I will correct the name rather than add an IsProxyPassword member, because an extra member would break the pattern the rest of the code relies on.

When the column is null, the load skips the assignment and gProxyPassword keeps its prior value. VB ignores case, so the call spelled SetProxyPasswordNULL should still bind. Other callers of the misspelled name still need a look. A test should save a proxy password and check that it reaches gProxyPassword, and check that a null value causes no exception.